Several private identifiers in the xView3D_Interface form code are misspelled. The two 3D folder fields are spelled "Recostruction" instead of "Reconstruction". The close-early flag reads "Befor" instead of "Before". The per-frame buffer size local in both calibration routines reads "Lentgh" instead of "Length". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct the spellings everywhere they are used. Behaviour must not change: the same folders are created and cleared, the same flag drives early closing, and calibration produces the same results.

The class keeps a set of private folder paths built from m_FolderMain in the constructor. Two of them are m_Folder3DRecostructionMain, pointing at "\\3DOptions", and m_Folder3DRecostructionImages, pointing at "\\3DOptions\\Images". These two are created if missing and emptied of files in the folder setup code. The main one is also used in button2_Click to build the path to Parameters.ini. There is also a boolean m_bCanCloseBeforLastFrame. The message handler sets it from msg.WParam (true when the value is 0) and reflects it in labelCloseBefore. The end-of-cycle check reads it alongside m_bIs3DExam, m_bIsAlignMode and bCloseNow. Finally, Dalsa_GainCalibrationExecute and DarkCalibrationExecute each declare a local iSingleBufferLentgh equal to m_Buffers.Height * m_Buffers.Width. They use it as the loop bound over pixels and as the stride when advancing pointerToFirstBuffer by frame index kk.

Nothing is functionally wrong. The problem is only that the names are misspelled. The misspellings are easy to miss when grepping for "Reconstruction" or "Length", and a reader has to stop and work out what "Befor" means.

The plan is a pure rename, done consistently at every declaration and use site. A rename tool or a careful search across the file works. I will not change the folder string values "3DOptions" and "3DOptions\\Images". The on-disk layout and the Parameters.ini location are external contracts, and the task is about identifiers, not paths. Likewise, the label text "yes"/"no" and the WParam semantics stay exactly as they are. I also will not take the chance to restructure the duplicated buffer-length calculation into a shared field. Each calibration routine keeps its own local, with only the name corrected, so the change stays trivially reviewable.

All the fields are private, so no other class should reference them directly. Reflection or designer-generated code could still use the names, so I should grep the whole project for the old spellings to be sure. The two locals are scoped to their methods, so renaming them cannot collide with anything outside. I need to check that the new names do not shadow or clash with existing members. For example, there must not already be a field called iSingleBufferLength, or a property matching the corrected folder names. A clash like that would either fail to compile or silently bind to the wrong symbol.

In DarkCalibrationExecute the local is used in the pointer offset and the inner loop, inside an unsafe block. In Dalsa_GainCalibrationExecute it appears in the averaging loop, the peak search, the division producing rTotInsert, and the per-frame pointer offset and loop. Every one of these must be updated. A missed occurrence would simply fail to compile, which is a useful safety net here. For the fields, the compiler catches any leftover reference too, since the old names will no longer exist.

As for testing, the build succeeding is the main check. Beyond that, a test should confirm that the 3DOptions and 3DOptions\Images directories are still created and emptied under the main folder. It should confirm that button2_Click still resolves Parameters.ini inside 3DOptions. It should also confirm that sending the close-before message with WParam 0 still shows "yes" and allows the early-close path. If calibration output can be captured, the dark- and gain-corrected buffers should be byte-identical before and after.